Two bugs in the Player class. Free-credit tracking treats every collection as the start of a new day, which breaks the daily average bookkeeping. Applying a server diff that has no experience field also resets the player's experience to zero instead of keeping it.

In AddToFreeCredits, the check for a new day is whether (DateTime.UtcNow - last_free_credits).TotalDays is greater than 0. TotalDays is fractional, so any collection even a second after the last one passes. last_free_credits is then reset and previous_average_free_daily_credits is overwritten on every collection, not once per day. I mean "new day" as a calendar day in UTC, so I will compare DateTime.UtcNow.Date against last_free_credits.Date. I am not using TotalDays >= 1, because that makes a rolling 24-hour window that drifts with play times. An edge case: if last_free_credits is stored in local time, the Date comparison could be off, so its Kind probably needs a check.

In the diff-apply code, _experience starts at 0 and is set only when "experience_bind" is present. Every other field there falls back to its current value, so _experience should start from this.experience. A test should cover two collections on the same UTC day versus across midnight, and a diff with no experience.